The object that holds the user's parts databases and translation tables has unclear type and member names, which makes the options and circuit-properties code hard to follow. It should read clearly, and the list should be ready before any dialog needs it.

Today, after the options are accepted, this code rebuilds `_f1a86_` as a new `ManageDataBase._ce5_` from `Options._c1e5_.TranslationTables.Value` and `DataBases.Value`, so later lookups use the new lists. When the options dialog opens, it is handed `_f1a86_._f1a83_.ToArray()`. `OpenCircuitProps` in the main frame passes the same member to `_c138_`. Neither `_ce5_` nor `_f1a83_` says what it holds. I am renaming the type to `ManageDataBase.DataBaseListState` and the member to `TranslationTables`, matching the option it is built from. Renaming is better than wrapping the old member behind a new accessor, because it leaves one name per concept.

Every call site has to move together, or the build breaks. That means the rebuild after accept, the `OptionsDialog` construction and `OpenCircuitProps`. I am also declaring `_f1a86_` in the main frame with a comment and constructing it in the constructor from the current options. This is probably so the first opening of the options dialog or circuit properties does not dereference a null state. A test should open the options dialog before any accept and check that it gets the current translation tables. After accepting changed tables, it should check that the rebuilt state supplies the new ones.